The tag grid control in Editors.Controls is hard to maintain because many of its private fields and helpers carry meaningless names such as DL7PcDd3IwE, T3kP4adYY3u, BEJPcLKDfDd, O8VPcKryljZ and SuXPcSclmOG. Reading the save, dispose and view-refresh paths means guessing what each one holds. Several comments even refer to these names directly. The members should have names that say what they hold or do, applied consistently across every part of the control and the code that reaches into it. Runtime behaviour must not change at all.

The grid's save path in SaveGrid works with a handful of fields whose names give no hint of their role. I can work out each role from its use. DL7PcDd3IwE is checked before committing an in-progress cell edit and reset to false afterwards, so it is an "is editing" flag. T3kP4adYY3u holds items whose errors are passed to CheckErrors and later disposed one by one. O8VPcKryljZ is a dictionary of TagManager values that are locked and saved. BEJPcLKDfDd is a list of ITypeString entries whose views get OnUpdateView. SuXPcSclmOG receives the group string after slashes become backslashes, and it is later passed to ViewUpdater.OnUpdateOpenedViewGrid and used as a log header. In dispose, Md2P4Oykh3c is the early-return guard, and PP5Pc7DWM7a, qfgP41dPnGr and x4nP4GdRmNh are the server string, an edited item and the validation rules; in the save path, p3OPcIR9TFq is a trailing-separator trimmer.

I plan to rename these to isEditing, errorItems, tagManagers, typeStrings, currentGroup, currentServer, isDisposed, editedItem, validationRules and TrimTrailingSeparator. I'll also rename two methods whose names mislead. OnDataGridCellEditEnding becomes OnCellEditEnding. SynchronizeItem becomes UpdateItemCommunication, because the item-refresh loop really brings the item's communication data up to date. This is a pure rename. I don't want to restructure the save flow or change the order of clearing, because the comments rely on that order. Examples: errors are cleared before SaveScadaBase, and tagManagers and typeStrings are cleared only after every manager has saved and every view has been notified.

The risk is entirely in reach. The control is split across several partial files: save management, dispose, and the static RegisterUpdateView helper. The helper compares tagGrid1.currentGroup with tagGrid2.currentGroup across instances, so the renamed field must keep the accessibility it has today. Every reference in every partial must be updated together or the build breaks. OnCellEditEnding and UpdateItemCommunication probably have other callers, and possibly XAML event wiring for the edit-ending handler. Those still need a look so a string-based hookup isn't silently left pointing at the old name. Comments and XML doc summaries that quote the old names should be updated at the same time, or they go stale. A few other fields, such as xi8Pcs6ifyJ and LDXPczq33wF, I'm leaving as they are for now because their roles are less clear to me. It's better to rename them later than to give them a wrong name.

I need to watch a few edge cases. Dispose must still return immediately on a second call, and it must still null each slot of typeStrings and dispose each entry of errorItems before clearing. SaveGrid must still take the commit branch only when isEditing is true and must reset the flag inside that branch. None of that logic changes, but a careless search-and-replace could clash with an existing member, for example a local or property already named isEditing. So I'll let the compiler and a member search confirm there are no collisions.

Tests should pin behaviour rather than names. Saving with an open cell edit should commit that value. Saving when items have errors should clear the error list. Save should empty both the manager and type-string collections. Calling Dispose twice should not throw. RegisterUpdateView should still replace a handler from a different grid that has the same group string.